The analysis-characteristic data references still switch on combo box mode names that no longer match the `AnalysenComboboxModes` enum (Normal, Nachbereich, Gruppenbildung, NachbBereichNachKategorie). That code probably no longer compiles. The group parameters need to follow the current modes again: no groups when the combo box is off, and the "Gruppe" list for the custom and group-marker modes.

The switch on `merkmal.ComboBoxMode.Value` has three branches. Normal adds nothing. Nachbereich calls `ErfassungsHelper.GetAnalysenMerkmaleDataReference(Mandant, merkmal, separator)` and adds one String parameter named "Gruppe" per returned group, in order. Gruppenbildung and NachbBereichNachKategorie share that same lookup. The related containers and representation helpers now compare against `AnalysenComboboxModeOff` and `Custom`, so the enum itself has probably been redefined with `AnalysenComboboxModeOff`, `Custom`, `Gruppenkennzeichen_Lieferant` and `Gruppenkennzeichen_Kunde`. Every stale case label here has to move to those names.

I map the labels by behaviour. The "no groups" case becomes `AnalysenComboboxModeOff`, the first lookup case becomes `Custom`, and the shared two-label case becomes the supplier and customer group-marker modes. The branch bodies stay as they are, so only the case labels change. The comments still mention Nachbereich and Normal, and I probably want to reword them so they do not mislead. Any other references to the old member names elsewhere in the project still need a look.

A test should check three things:
- Off yields no "Gruppe" parameters.
- `Custom` yields one String "Gruppe" parameter per helper result, in the helper's order.
- Both `Gruppenkennzeichen_*` modes yield that same list.